The authentication settings page and the code around it refer to the same three sign-in modes by many different names: Windows, Torrovik, ActiveDirectory here, and SSPI, None, Off, LocalLogin, LocalAccount and WindowsLogin elsewhere. Which name a given check uses decides whether it matches the mode that is actually saved, and nobody can easily tell which names mean the same thing. I want each mode to have a single name everywhere: SelfContained, DomainBased and CurrentWindowsUser. The settings page should then behave the same way for each mode. That covers the Windows-user prompt, how credentials are sent, and whether the password-hash login prompt is used.

In this view model, the mode setter shows the CurrentWindowsUserChangePrompt overlay when the value equals AuthenticationMode.Windows. The save path also checks Windows. In that mode it sends the process user's name and domain even if no credentials were entered. Otherwise it hashes the password with SaltedHasher for Torrovik, passes the plain password for ActiveDirectory, and leaves Login unset for anything else. The reprompt logic, UpdateCredentialsCanExecute, and the flag passed to the login overlay all branch on Windows or Torrovik too. Other code tests the same ideas under different members. The employee-access login checks WindowsLogin and LocalAccount, the admin client checks SSPI, the validator checks Off, and the service-parameter reader checks None. The enum now starts with SelfContained, DomainBased and CurrentWindowsUser, followed by these extra names. Unless every alias shares a value with its canonical member, these checks disagree about which mode is active. Even if the values do match, nobody reading the code can tell that they do.

I am making the canonical three the only members and moving every comparison onto them. Mapping each alias onto one canonical member was also possible, but it would keep the confusion in the source. I choose removal because it makes the compiler find every remaining use. In this file, Windows becomes CurrentWindowsUser, Torrovik becomes SelfContained, and ActiveDirectory becomes DomainBased. The comment about which mode hashes and which sends the plain password must use the new names as well. The behaviour per mode stays as it is: a hash for SelfContained, the plain password for DomainBased, and the process identity for CurrentWindowsUser.

Removing members affects other places. The validator's domain check and GetAuthenticationParams now skip domains for SelfContained. The default written for a missing AuthenticationMode row becomes SelfContained. The admin client's logout and the employee-access login also have to move over. Saved integers are the risky edge case. Any database row holding a value that only an alias used becomes undefined. GetAuthenticationParams already falls back to default(AuthenticationMode) and logs it, which is probably SelfContained if that member is first, but I should confirm this. Other files that still use the removed names need a look, because the build will reject them.

Tests should pin down the following. Selecting CurrentWindowsUser launches the overlay, and selecting the other modes does not. With CurrentWindowsUser, saving sends the process user even when credentials were not entered, UpdateCredentialsCanExecute is false, and a reprompt only sets IsChanged. With SelfContained, the login overlay gets the hashed-password flag and Login holds the salted hash. With DomainBased, Login holds the plain password.